The endpoint that lists administrators holding a given privilege returns each administrator's full account record to any caller with View_Administrators. Callers only need to identify who holds the privilege, so it should return just each administrator's id and a display name rather than exposing the whole account.

Today the test calls /api/Administrators/ByPrivilege/View_Administrators/true as Bob. It checks that the JSON includes Ann's record by "firstName":"Ann" and leaves out Bob's own record. That tells me the endpoint serializes whole administrator entities, firstName and probably every other account field with it. I want the response to carry only an id and a combined name, such as "Ann Lee", so the caller gets no more than it needs. The controller and whatever projection or DTO it uses still need a look. Probably the shape is a list of { id, name } with name built from first and last name.

The test has to change along with it. It should assert that "name":"Ann Lee" is present. It should assert that "Bob Ray" is absent, so the caller is still excluded. The key firstName must not appear anywhere, which pins down that full records no longer leak. Other clients of this endpoint, such as the frontend, probably need updating to the new shape.